On the login/register window, the activation code sent to the server is built by concatenating the text of several input boxes, but the boxes can be joined in the wrong order. A correctly typed code can then arrive scrambled. The code should always be the boxes joined first to last.

Today the send handler builds jihuo by running a foreach over the jihuoList Hashtable and appending each UIInput's text. A Hashtable enumerates in bucket order, not key order, so the fragments can be joined out of sequence. The existing comment already admits this. The code that reaches SendActivationAndReg then depends on hashing details rather than on what the user typed.

I'll replace the enumeration with an index loop from 0 to Count-1 that reads jihuoList[i]. This assumes the boxes are stored under the integer keys 0 through Count-1. I still need to check where jihuoList is filled. If a key were missing or stored under another type, the lookup would return null and reading .text would throw. Sorting the keys or switching to a list would also work. But the index loop keeps the collection type unchanged and spells out the intended order. A test should fill each box with a distinct fragment and check that jihuo is those fragments joined in index order, whatever order the table enumerates in.